The test session always creates the emulated serial port under the name COM1, so there is no way to test what the application does when its configured port cannot be opened and the user picks a different one. Tests need to be able to place the meter on another port name.

The Session constructor starts socat with a pty pair whose one end is always linked as COM1 and the other as meter. It then waits until both files exist before launching Meter.exe on the meter end. Because the application probably opens COM1 by default, the meter is always found straight away. That leaves the "Ошибка открытия порта: COM1!" path and the port chooser unreachable whenever a meter is present. A test that runs without a meter never gets to choose a port that actually opens.

I'm adding an optional link parameter that defaults to "COM1", so every existing caller behaves exactly as before. The value goes into the socat link argument and into the WaitFor condition. That way the wait still confirms the right file appears before the stub starts. A test should open a session with a different link name, such as "other". It should then check that the COM1 open error comes up, that the user can choose the link name as the port, and that the application then reaches the meter on that port and keeps it.